The camera driver has some noisy code: redundant casts in the firmware-version string and the exposure-time conversion, and a pointless local variable read inside the loop that waits for the download thread. Please tidy these up so the code is easier to read. Behaviour must not change: same firmware string, same exposure milliseconds, same waiting.

The firmware string comes from the camera code bytes: the high nibble of version[0], the low nibble, then version[1], joined with dashes. Each element is cast to int before dividing, taking the remainder or calling ToString. If version is a byte array, as it probably is, C# already promotes byte / 16 and byte % 16 to int, and byte.ToString() prints the same decimal digits as the int would. So I can drop the casts and keep "2-3-5" for 0x23, 0x05. The same applies to the exposure time: the explicit (double) on 1000 is redundant if Duration is a double, and the outer (int) truncation stays.

In the wait on threadDownload.IsAlive, the body reads (int)Posi[0] into temp, which is never used. I still need to check that Posi is a plain array and not something whose indexer has side effects. If it is plain, removing the read leaves just the 20 ms sleep. A quick check should confirm the firmware string for a known byte pair and the millisecond value for a fractional Duration.